The FPS display's screenshot feature has two problems. Its capture-size fields take the screen size at the point where the engine forbids reading it, so it can break. Each screenshot also leaves its texture alive, so memory grows with every capture. The feature should keep its dimensions working and stop leaking.

Right now resWidth and resHeight are set from Screen.width and Screen.height in field initializers. The engine does not allow reading the screen size there, because the value is evaluated while the object is constructed. Also, after the hi-res shot is encoded and written with File.WriteAllBytes, the screenShot texture is never released. Every capture therefore keeps a full-size texture around until the scene unloads.

I am moving the screen read into Awake. I only fill a field when it is still zero, so a width or height set in the scene inspector is kept. The catch is that a deliberate zero is treated as "use the screen". That is harmless, since a zero-size shot is useless.

After the bytes are written, I call Destroy(screenShot). The RenderTexture handling around the capture still needs a look, to check it is released the same way.

A test should check three things. Unset fields pick up the screen size. Preset values survive Awake. Repeated captures do not grow the count of live textures.